When the MoveMotorSometimes tool has a configured step larger than the motor's range, the next target it computes after a reversal can land outside that range. The target should be held within the motor's range, stopping at one end, so that motors never get commanded to impossible positions.

In the loop that computes the next position, after the position goes out of range (hasBeenOutOfRange) the code adds a full difAmount step from the current target. Inside a forbidden range it adds only minStep. When the step is larger than the whole range, the full step after the reversal overshoots past the opposite end, and the returned nextPos ends up outside motorRange. The fix is to clamp nextPos to motorRange.From and motorRange.To right after the reversal step, and only in that case. The single-step advance through a forbidden range keeps its present behaviour. I also update the comment to say the step is kept within the range.

The test sets StepsToMove to 20000 on motor index 1, the Delay motor, whose range the test comment gives as 0 to 10000 steps. It sets MoveEveryNHours very small so that a move happens quickly. The test waits for TargetPosition to change and then asserts it equals 0 or 10000. Afterwards it resets the config to no motors so other tests are not affected.